The jacket list builder for the song select screen (jacketListDic) does not produce usable lists. Every difficulty slot starts out null before songs are added to it. Guerrilla songs are written under song type 4, which the function never creates, yet the caller expects them in the type 2 lists next to special songs. The lists also come back in whatever order the master data happens to enumerate. What I want is type 1 holding the active normal songs and type 2 holding the active special and guerrilla songs, each difficulty list ordered by sort_no, so the screen shows a stable, complete list.

Today jacketListDic declares two inline lambdas. The first, lastDarf, takes a song dictionary and a difficulty dictionary. It keeps only the songs and difficulties whose op_date/ed_date are active. For each one it checks whether ret[type_][score_type] already holds that song_id, and adds a JacketData if it does not. The second, lastFilter, reapplies the same date check to slots 1 to 4 of a type. That check is redundant, since lastDarf already filtered by date, and it never orders anything. The setup code assigns null to slots such as ret[1][1] and ret[2][4]. The first Where against one of those slots will throw. The guerrilla call passes type 4, but no ret[4] is ever created, so that call cannot succeed either. The old comment even admits the mismatch: guerrilla data is written under 4 but filtered under 2.

The cause is that the lambdas mix three jobs inside the function: picking the target slot, adding songs, and finishing each list. None of them deals with empty slots or with the type 4 to type 2 merge. I plan to move this into a small builder object, SongListBuilder, which probably needs to be written or extended. Its ret field points at the same dictionary, addSongs takes the place of lastDarf, and sortSongs takes the place of lastFilter. Because both methods keep the exact delegate signatures, all the existing lastDarf(...) and lastFilter(...) call sites stay as they are. Only the two lambda bodies get replaced. I prefer that over patching the lambdas in place. Guarding against null, remapping type 4 and sorting inside nested closures would make the function even harder to read, and the builder can be tested by itself.

Several edge cases need care inside the builder. A null slot has to become an empty list before anything is added. Type 4 input has to land in the type 2 slots. Special songs are added before guerrilla songs, so a song id that appears in both has to resolve to one entry in a predictable way. The old code skipped the work when either input dictionary was null, and that behaviour should stay. The old code also indexed songDiffData_ by song_id without checking, so I want to confirm how a song with no difficulty entry should be handled. The guerrilla and special calls still pass true for the maniac flag. I'm not changing what that flag means here.

The ordering itself comes from sort_no. I still need to check where JacketData exposes that value. Sorting should run once per type after all its sources have been added: type 1 after normal songs, and type 2 after both special and guerrilla. That is already how the lastFilter calls are placed. The summary comment and the guerrilla comment have to be rewritten to describe the new behaviour.

A test should build a small set of normal, special and guerrilla data with mixed active and inactive dates. It should then check four things. All difficulty lists for types 1 and 2 are non-null. Guerrilla songs appear under type 2 and no type 4 key is needed. Inactive songs and difficulties are excluded. Each list is ordered by sort_no.